The AU4x4816 plugin no longer builds against the current base plugin library. The ready-state values it compares against and returns, and the way it names its base manager class, no longer match what the library exposes. The other assigned-unit plugins are being brought in line the same way. The plugin should compile again and behave exactly as before. PreInit, PreTest, Test and TestComplete should still stop at the first failing check. TestComplete should still close the exercise-folder files only for the one state that used to mean "not ready".

Every phase of this class (PreInit, PreTest, Test and TestComplete) follows the same pattern. It calls a helper under My.Component, and if the returned ReadyState is anything other than EnuReadyState.Ready, it ends the trace with TraceHelp.FinTrace and returns that state at once. Test also builds a fresh ReadyState with Ready on both its early Html_Response_A exit and its normal exit. TestComplete has one extra branch. When CommonTasks returns NotReady, it first calls CloseAllFilesInJalralorFolders, and if that call fails, it returns the closing state in place of the original one.

The base library's EnuReadyState probably no longer has members named Ready and NotReady. The other plugins now compare against Ok, so the success value is clearly Ok. The failure value that drives the file-closing branch is probably None. Before I rely on that, I need to check it against the enum itself. If I picked the wrong member for NotReady, the code would still compile, but TestComplete would quietly close the files on a different state, or never close them. The class header also names its parent as Base.V1.AssignedUnit.Manager. That qualification probably no longer resolves given the project's imports, and the parent needs to be written as V1.AssignedUnit.Manager. I should confirm that name binds to the same manager type the other plugins inherit from.

I'm choosing a plain rename at each use site. It is tempting to fold the repeated comparison-and-return block into a small helper, since the file has more than a dozen copies of it. But the goal is to restore the build with no change in behaviour, and the sibling plugins are being updated the same literal way. A refactor here would make this file diverge from the others and widen what needs review. I'm also not adding an alias or a compatibility constant for the old names. That would hide the rename rather than follow it.

Every check keeps its current position. That order matters. IsInEditMode has to run before any workbook access, because Excel rejects automation calls while a cell is being edited. GetWorkBook fills oWorkBook, which the later checks use. IsShared stays last, because the change-tracking calls in Test depend on the workbook being shared. The second IsInEditMode call in TestComplete stays ahead of closing the working files for the same edit-mode reason. The PreInit early return still skips CommonTasks and SaveParamUser, so pioUserParameters is still unset on that path. RestoreParamUser in TestComplete should be checked to make sure it copes with that, though the rename doesn't affect it.

The comments still talk about "non-Ready" and "NotReady" states. I'll leave their wording alone for now to keep this a pure rename. They now describe Ok and None, and a follow-up could align them. Beyond this file, I need to look at any other plugin or shared helper that still uses Ready or NotReady, so that the whole solution builds and not just these classes.

A test should pin down a few things. PreTest should return exactly the first failing check's state, and return Ok when all checks pass. Test should return Ok on both its early Html_Response_A path and its normal path. In TestComplete, only the state that replaced NotReady should lead to CloseAllFilesInJalralorFolders being called, and a failure of that call should be returned in place of the CommonTasks state. Any other non-Ok state should be returned with the files left open.